The main form's event handlers call into the mail, contact, appointment, task and group-list helpers through numbered, meaningless method names such as method_2, method_12, method_15 and method_31. Reading a handler gives no clue what it does: whether it opens an appointment, imports contacts or sets a group entry. This makes the form hard to maintain and easy to break. I want those helper methods to have descriptive names that match what they do, with every call site in the form updated. Behaviour must stay exactly the same.

Today the form's handlers reach the helpers through opaque names, and it is unclear why they are numbered. Here is what each call does now. class13_0.method_2 and class12_0.method_2 write the ghost names into the target group. class12_0.method_11 refreshes the selection, and class12_0.method_4 imports the dropped ids into the group given by treeNode_0.Tag. class9_0.method_31 returns the account number that drives the "folder_*" substring arithmetic. class6_0.method_12, method_13 and method_15 create, open from an .ics file, and show an appointment. None of that can be read from the names. So I am giving each method a name that says what it does: SetMapListEntry, ShowSelectedItems, ImportContacts, GetAccountNumber, NewWindow, OpenNewWindow and ShowAppointment.

The main trap is that the numbers are not unique across helpers. method_2 means a group-entry setter on class12_0 and class13_0, but on class6_0 it becomes SearchAppointments. method_36 is UpdateNodeCount on class9_0 and ShowTask on class7_0. A project-wide text replace of one old name would therefore give wrong names, so each rename has to go through the declaring class. I also can't merge names just because the signatures look alike. The same goes for the other partial frmMain files. They call the same helpers, along with class7_0's methods, class9_0's methods and the task-list enum, so they all have to move together or the build breaks. Several comments nearby still mention method_12, method_2 and method_6. They probably need a look so they don't point at names that no longer exist.

Argument order and values stay the same at every call site, so nothing should change at runtime. For example, ShowAppointment still gets the id, 0, a date and the same Boolean flag. The build is the first check. Beyond that, a test should confirm that the quick-launch case 2 still opens the appointment for flds(2), and that an .ics path still opens through class6_0. It should also confirm that a drop with lvListView focused still imports into the node's tag group, and that the mode 13 folder path still takes the same substring.